Two problems in the product series tree form. First, the delete action crashes when no tree node is focused, because it checks whether the focused node is the main directory before confirming a node exists. Second, copying a profile solution quietly corrupts the cached source solution. Its items come back with id -1 and the wrong profile_solution_id, whether or not the copy succeeds. The source data must stay intact after a copy, and delete must not throw when nothing is selected.

In the delete handler, `treeList.FocusedNode.HasChildren` and `.Level` are read before `wcs` is null-checked. With no focused node this throws. Guarding with `treeList.FocusedNode != null` in front of the main-directory test is enough. The case with no focused node then falls through to whatever handles a null `wcs` later, which probably shows its own message, but I still need to confirm that.

The copy path is the larger issue. `cc_profile_solution_item.ToArray()` only copies references. The `ForEach` then sets `profile_solution_id` to `wcs.ProfileSolution.id` and `id` to -1 on the same item objects the source solution holds in cache. Deep-cloning each item would also work, but I can't tell how `ProfileSolutionItemData` serializes or what it carries. A safer, local fix is to capture each item's old `id` and `profile_solution_id` in a restore action before mutating it, then run all the actions in a `finally`. That restores the source whether the server call succeeds or the catch shows `CopySolutionFaildMsg`. The list is declared outside the `try` so the `finally` can see it. If the failure happens before the mutation, the list is just empty.

One caveat: if anything after the copy keeps these item objects and expects the new ids, restoring would undo that. The returned or refreshed data probably comes from the server, but I'll check. A test should copy a solution and assert the source items keep their original ids, both on success and on a forced failure. It should also run delete with no focused node and expect no exception.